When a radiolist is picked in this window, its station entries fill in, but the listening statistics for that list are not loaded along with it. Statistics should appear, and stay current, whenever a list is selected. This file also needs to keep building now that the radiolist type has moved.

Today the handler sets up `ActiveRadiolist`, in the branch shown by building a new `Radiolist` from `RadioListBox.Text` and loading its `.rls` file. It then adds each station name to `ActiveStationList`, and nothing else happens. The statistics stay whatever they were before, or empty, until something else loads them. Form1 now creates `Stations/Statistics/` at startup, so this window should read that data too. I'll call `Load_Statistics()` right after the closing brace of the list-loading block, so it runs with the newly chosen `ActiveRadiolist` on every selection. It goes before the station names are filled in, in case the display needs those numbers. I still need to check `Load_Statistics` itself, including how it handles a list that has no statistics file yet. A fresh list should show empty or zero stats and must not throw.

`Radiolist` is probably now a nested type inside `Form1`, since the SlideBar and RadiolistMenu code uses it from within `Form1`. Here, outside that class, the bare name would no longer resolve. Rather than qualify every use, I'll add a using alias to `V_Radio_II.Form1.Radiolist`, plus a `TempStation` alias for `V_Radio_II.Station`, which this file probably refers to by that name. A test should check that selecting a list shows its stats, and that switching to another list replaces them rather than keeping the old ones.